When a restore finishes unsuccessfully, the handlers configured to run after restore finishes never execute. This happens because evaluation stops at the failed restore result. Those handlers should always run once a restore completes, whatever its outcome, so cleanup or notification steps still happen. The overall success flag should still report a failed restore as failed.

After handler.RestoreObjectAsync returns and the finish is traced, the code stores the outcome in the RestoreSuccess variable. It then computes isSuccess as restoreTrace.IsRestoreSuccess == true && await RunEventHandlersAsync(source.AfterRestoreFinishedEventHandlers, ...). Because && short-circuits, the after-restore handlers are skipped whenever the restore did not succeed. That defeats the point of exposing RestoreSuccess to them, since they can presumably act on a failure.

The smallest fix is to swap the operands. RunEventHandlersAsync is then always awaited first, and its result is combined with IsRestoreSuccess == true. isSuccess stays false when either the restore or the handlers fail, so TraceRestoreOperationFinishedAsync gets the same null/false signal as today for every combination where the handlers previously ran. I prefer this to splitting the call out into a separate local variable because it keeps the change to one expression. If IsRestoreSuccess is null, isSuccess is still false, as before.

A test should pin down two things: with a failing restore, the after-finished handlers are invoked and see RestoreSuccess set to the failure value, and the operation is still traced as failed.